The eccentricity readings code still uses the old change-reason and change-type names. The shared vocabulary for value changes has been consolidated: shape changes, setup-driven updates, center-value copies, and set, added and removed events each have one general name now. Because of this, the readings class no longer matches the rest of the domain and probably does not build. Its events should use the same reasons and change types as the linearity and repeatability code. Consumers can then handle eccentricity changes the same way as the others, and the confirmation behaviour must stay as it is.

The readings class raises a ValueChanged event for every reading it touches. Several paths do this. When readings are populated from setup, each one is reported as set with the reason EccentricityReadingsUpdated. A bulk reset reports ChangeType.ValueSet with whatever reason the caller passes. A shape change fills removed and added DTOs, both tagged EccentricityReadingsRemovedByShapeChange, and fires ValueRemoved or ValueAdded events. UpdateValue reports ValueSet. When the center reading changes before any other reading is confirmed, UpdateValue copies the center value into the other readings with ValueChangeReason.General.

The other domain files now use consolidated names: UpdatedBySetup for setup-driven changes, ShapeChanged, and the shorter ChangeType members Changed, Added and Removed. This class still uses the old, eccentricity-specific names, so it has to follow. I am mapping each old name to its general counterpart rather than adding eccentricity-specific aliases back into the shared enums, because the point of the consolidation is that every test type reports changes the same way. The copy path gets ReadingCopy instead of General. That gives the copied readings a reason that says what actually happened and no longer reuses a catch-all. A side benefit is that the added readings after a shape change stop being labelled as "removed by shape change". ShapeChanged fits both directions.

The one place where a rename carries behaviour is the confirmation timestamp in UpdateValue. A reading that is not yet confirmed gets a null timestamp when the reason is an ignore reason, a cancellation reason, or the shape-change reason. Every other reason stamps the current time. The equality check there must move to ShapeChanged. If it does not, a shape-change update would start confirming readings.

The copy path needs the same care. The comment says the recursive calls can confirm the other readings because their reason is not a cancellation reason. With ReadingCopy I still need to check that IsTestCancellationReason and IsValueChangeIgnoreReason do not include it. If ReadingCopy were classed as an ignore reason, copied readings would keep a null timestamp, and the "no other reading confirmed yet" test would behave differently on later center edits. I'll update the comment to name the new reason.

Outside this file, anything that subscribes to these events and switches on the old reasons or change types will probably need the same renames. That likely includes persistence, projections and UI mapping. Any stored values keyed by the enum's name or number should also be checked before this ships. The sibling eccentricity test class is also moving to the new TestSource and PlatformShape names, so the two files have to land together.

Tests should pin down the following:
- Populating from setup raises one Changed event per reading, in reading-number order, with UpdatedBySetup and ValueSource.System.
- A shape change raises Removed events for dropped readings and Added events for new ones, all with ShapeChanged.
- An unconfirmed reading updated with ShapeChanged stays unconfirmed.
- Changing the center value while no other reading is confirmed copies it to every other reading with ReadingCopy, and those readings end up confirmed.
- A cancellation reason neither copies nor confirms.